Several scene-building files each carry their own private copies of the same small helpers, such as UI objects, UI texts, positioned objects and trigger boxes. These copies differ slightly in their signatures. They should share one set of builders, so behaviour stays consistent and fixes land in one place.

This file keeps its own private UiText. It builds a GameObject with a RectTransform, parents it under a GameObject with SetParent(parent.transform, false), adds a Text and sets its text. The boss scene file has its own Ui, UiText, Obj and Box, and the settings file a public Ui that takes a GameObject parent. The level file's Obj takes the parent in second position. Because every file reinvents these helpers, their signatures drift. I am moving them into the shared Build class and letting each file pull them in with using static GameHost.Build, so the calls keep the same names as before.

The shared UiText takes a Transform parent. Any caller here that passes a GameObject probably needs to pass .transform, so the remaining call sites need a look. The boss file's Box used to force isTrigger = true silently. Its callers now have to pass true explicitly, or the colliders would change how they behave. A test should check that the UI text still gets a RectTransform and the right parent, and that the boss colliders are still triggers.